Two tests in the TorreNex job suite pin behaviour too loosely or too rigidly. The spawn-placement test only checks a plain default deployment. It never shows that a pattern ring pushed past the map edge is refused as off-map, or that the stock position near the front takes over when that is allowed. The health-scaling test hard-codes the enemy squad's exact max health, which breaks whenever squad-level scaling changes. Both need assertions that check the real rules.

Today the placement test ends with a run at 1500 frames and an exact string: nine squads across two fronts, none held back. That proves nothing about validation. To exercise it I'll build a config with SpawnPattern = Ring, PatternRadius = 80 and PatternInnerRadius = 70. I'll also set MaxPlacementAttempts = 4 and MinimumSquadsPerWave = 8. The ring should land off the map, so every attempt is refused. With FallbackToStockPosition = false, the log should report "last rejection = OffMap." When that line is left out, the stock position should take over. The wave then deploys all eight squads with none held as reinforcements. The front count depends on where the stock positions resolve, so I'll match it with \d instead of fixing a number. The placement rules also refuse tiles in the town. OffMap is the reason I expect to be logged last, because the ring lies past the edge.

For health, the troop line of 180 follows from 2 × 1.5 on the basic troop, and I keep that exact. The squad total of 2160 is brittle, though. The squad's GetMaxHealth is scaled on top of the sum of its troops, which comes to 720. So I'll pull the number out with a regex and assert only that it is above 720. That pins down that squad-level scaling applies without tying the test to a formula. The Defenders Guard line stays exact.

Everything else in these tests stays as it is. It still needs a look whether Regex is already imported in the file.